A shield-style cast object breaks when its skill's caster has already been destroyed. It should fall back to the context unit, the way it already does for its layer. It should attach to that unit, take its layer, and keep working instead of failing during init.

In the cast object's init, the first thing that happens is that the transform is parented to skill.rCaster.transform. Only after that does the code compute the radius and resolve xObj with a fallback to GameFlow.Context when rCaster is null. So the null check protects the layer assignment but not the parenting. When the caster goblin has been destroyed, rCaster compares equal to null under Unity's overloaded equality. Reading .transform then probably throws before anything else runs. The fix is to move the parenting below the fallback and use xObj.transform. Parent and layer then come from the same resolved unit. I prefer this to adding a second null check just for the parent line, which would duplicate the fallback logic.

The test should build a skill instance from a goblin and then destroy the goblin, advancing a frame so the destruction takes effect. It then spawns and inits the shield and runs another frame. It should assert three things: the shield's parent is the hero's transform, its layer matches the hero's layer, and the shield still exists afterward.